The pixel accessors find the data pointer and row stride by reading the native matrix and image headers at fixed byte offsets (16 for a matrix's data, 68 and 72 for an image's data and padded row width). These offsets only match the 32-bit header layout, so a 64-bit process gets the wrong scan start and stride. The accessors should work in both 32-bit and 64-bit processes.

Each accessor constructor takes the header pointer from ToCvMatPointer or ToIplImagePointer, casts it to a byte pointer, and reads the fields at hard-coded offsets. The doc comment on the Bgr8U matrix constructor says these offsets follow the 32-bit layout. In a 64-bit process the pointer-sized fields grow and everything after them shifts. So the data pointer and widthStep land somewhere else, and m_pScan0 and m_nStride end up holding garbage. I want the compiler to work out the offsets, so I cast to the typed CvMat and IplImage structs and read data_ptr, imageData and widthStep by name.

This rests on those struct declarations matching the native layout at both bitnesses, which I still need to check. The matrix step read at offset 4 sits after a leading int, so it probably does not move with pointer size. I am not changing that read in this pass. The same edit goes into every accessor variant (8U, 8S, 32S, 32F, 64F and the Bgra forms), and I update the comments that cite raw offsets. A test in a 64-bit process should build an accessor on a padded image and a matrix. It should check that the cached scan pointer and stride equal the header's imageData/data_ptr and widthStep, and that a pixel read returns the expected value.